Two faults affect the playlist rows in the Menu Builder. When a sound is dragged across the rows, a row can stay highlighted after the pointer moves on to another row. Each row also leaves a property-change subscription on its playlist node, so rows that have gone away stay reachable from the sounds. Rows should drop the highlight when the drag leaves them and should release the sounds once they unload.

When a row border is attached, it subscribes NodeOnPropertyChanged to the node's PropertyChanged. That local handler captures the border so that the selected node can scroll its row into view. The comment there says the handler is never removed. Because the node outlives the row, every row that unloads stays referenced by its sound. I'll hook border.Unloaded with a local OnBorderUnloaded that removes both the node subscription and itself. Doing it as a local function keeps it next to the existing capture and avoids a per-row dictionary. The comment needs updating to say the handler is now removed on unload.

OnPlaylistRowDragLeave currently just calls UpdatePlaylistDragFeedback, the same routine the over handler probably uses, so leaving a row can repaint the highlight instead of clearing it. On leave I'll clear that border's local Background, which returns it to its styled value. The test drags a file over one row and asserts the background changes. It then drags over another row and asserts the original brush is back. After the window closes and jobs run, it asserts that no handler declared inside MenuBuilderView remains on the node's PropertyChanged.